Several UI tests capture what the program writes to standard error by swapping Console.Error by hand, each with its own try/finally block to restore it. This boilerplate is repeated across test files and is easy to get wrong. The capture should be written once, so each test just states which action to watch and what to check in the output.

Today the video-button test saves Console.Error, points it at a StringWriter, runs "click videoButton" inside try, restores the writer in finally, and only then asserts that the captured text contains the PlayFullScreenMovie line. The same shape appears in at least two other tests, where the "no Exception" checks wrap longer sequences of clicks, broker publishes and waits. That is the only reason these files import System.IO. The plan is to put the capture on Session, next to the other helpers the tests already call through s. It would take an Action and return the captured text, with the restore in a finally block so a failing step never leaves stderr redirected.

Returning a string fits both kinds of use: Assert.Contains on a single action and Assert.DoesNotContain on a multi-statement lambda. Each call site becomes a single assert wrapping the action, and the System.IO import goes away in each test file. The helper should keep the current behaviour. Console.Error is restored even if the action throws, and the text is read only after the restore. Nothing else in these tests should need to change.